In the settings manager's open-documents panel, the tree's check boxes and the ribbon tools for the selected editor do nothing. Checking a document doesn't select it, and the Reset, Cancel and Close tools have empty handlers. Users need to check documents in the tree and then reset them to their loaded state, discard the current edit, or close them from the open list.

Right now both treelstvwOpenCBLs_AfterCheck and toolbarMgrRoleForm_ToolClick are empty. The only wiring in place is the enabling of tools such as rbBtnCloseSelectedEditor according to whether something is selected. So checking a node has no effect, and clicking a tool does nothing. My plan is to make checking drive selection: a node's Selected becomes true when its CheckedState is Checked and false otherwise. That way the existing selection-based enabling probably keeps working, and the tools have one source of truth, which is SelectedNodes. I'd rather not walk the checked state separately in the tool handler.

In ToolClick I loop over a snapshot of SelectedNodes, taken with Cast plus ToArray, because closing removes rows and would otherwise change the collection while I iterate it. Each node's ListObject should be a DataRowView from the bound CBL list. For "crbtnResetSelectedEditorDoc" I cancel the edit and then RejectChanges on the row. For "rbBtnCancelSelectedEditorChanges" I only CancelEdit. For "rbBtnCloseSelectedEditor" I remove the row from its table, or fall back to node.Remove when the node isn't bound. The null-conditional calls cover unbound nodes. Tests should confirm that checking and unchecking toggles selection, that Reset restores the loaded values, that Cancel keeps committed changes, and that closing several checked documents at once removes all of them without a collection-modified error. The tool keys have to match what's defined in the toolbar manager, and that still needs a look.